The fast-track geyser claim page opens with an empty form. The member's stored profile and policy details are never filled in, so they have to re-enter information the app already holds. The form should be pre-filled every time the page is shown, including when the member navigates back to it.

The page class does not call InitializeComponent. Its only documented path loads the XAML at runtime and then binds named elements by hand. Nothing asks the view model to load the stored profile or the member's policy. The XAML already declares the FastTrackGeyserClaimDetailsViewModel as the BindingContext and binds every field. So I want a plain constructor that calls InitializeComponent, with no second view model created in code. I also want an OnAppearing override that awaits LoadAsync on that view model. Most of the other pages follow the same OnAppearing pattern, but they keep a field assigned in the constructor.

Here I pattern-match on BindingContext instead of storing a field, because the context comes from the XAML. If it is ever replaced or is missing, the type check skips loading rather than throwing. The override is async void, as it is on the sibling pages. Any exception from LoadAsync escapes there, so the view model probably needs to catch its own errors; I still need to check that. Loading runs on every appearance, so LoadAsync has to be safe to repeat. A test should confirm that the fields are populated on first display and after returning to the page.